Tests that drive the example game through Play let a command fail without noticing. The example prints "error: …" and goes on, so a mistyped or failing command never fails the test. A line starting with "error: " should fail the test, so scripts cannot hide broken steps.

Today Play.New resets every plugin's config entries to their defaults, hides the inventory and returns a new Session(s_config). RunExample starts a process, feeds it the commands, reads all of standard output and returns it. Neither path looks at what the example says back, and the example reports a failed command as a line starting with "error: " and then carries on. A test only fails if a later assertion happens to depend on that step. I want any such line to fail the test at the point where it appears. For Session I pass a per-line callback (with null for the middle argument) that asserts the line does not start with "error: ", and I give it the line as the message. For the process path I check the collected output with a multiline regex anchored at the start of each line.

Checking the start of the line, and not the whole text, avoids tripping on output that only mentions "error" mid-line. This will expose tests that quietly relied on failing steps. The wearing test's Alpha1 check and the set test's drag before clicking SetTab1 are probably such cases, so those tests need reshaping. Nothing outside these two entry points should need to know about the check.